Every place that opens the Excel column import window checks whether the user confirmed it by comparing the DoModal result to a bare 1. The meaning of that number isn't obvious to readers. The confirmation check should read as a named "OK" result, consistently across all callers.

Right now the two handlers in this file, one importing 入库单号 and one importing 源单号, call DoModal with ExcelColumnImportWindow and go on to build the query only when the return value equals 1. Many other controls do the same, including one that tests for "not equal to 1" and returns early. A comment in one of them even has to spell out that 1 means the import was confirmed. The literal is a magic number, and each caller depends on knowing it independently.

I'll replace the literal with IDOK in every caller, including the negated check, so the intent can be read straight from the condition. This only works if IDOK resolves to the same value DoModal returns on confirm, which is probably 1. I still need to confirm where IDOK is declared and that it's reachable from these controls. The logic doesn't change, so no new test is needed. A check that confirming the import runs the query and cancelling does not would still cover it.